Every field type in the Word object model (PAGE, PAGEREF, NUMPAGES, DATE, TIME, FILENAME, SEQ, AUTONUM, TOC) keeps its own copy of the displayed-text storage and the same ValueText/Value code. The copies can drift apart, and each new field type has to repeat the boilerplate. I want the displayed text to live in one place shared by all fields, with no change in behaviour. ValueText must stay settable on every field, Value must still be null when no text is set, and DATE and TIME must still show the current date or time until text is given.

Right now each of these field classes declares a private `_text`. ValueText returns `_text ?? string.Empty` and stores the value in its setter. Value returns null when `_text` is null or empty and returns the text otherwise. RtfDateField and RtfTimeField are the only variants. Their ValueText getter falls back to `DateTime.Now.ToString("d", Culture)` or `"t"`, and their Value simply returns ValueText. RtfTocField does the same thing, but it derives from RtfComplexField, not RtfSimpleField. So seven classes repeat the same three members word for word, and two more repeat most of them.

The duplication has no purpose. A fix made in one copy would not reach the others. The natural home for the storage is the common ancestor of RtfSimpleField and RtfComplexField. I still need to confirm which class that is. It has to be a shared base, because TOC must keep working the same way as the simple fields.

I will move the storage there. `_text` becomes a protected field, and the base ValueText becomes virtual with a getter that returns `_text ?? string.Empty` and a setter that stores into `_text`. The base Value returns null for empty text. With that in place, the plain fields need only their constructor and UniqueName. DATE and TIME override only the ValueText getter, which C# allows on a property that has both get and set. They read the inherited `_text` and keep the setter from the base, and they keep their own Value override that returns ValueText. I considered adding an intermediate class such as a "text field" between the base and the concrete types. It would spread across both the simple and complex branches for no gain, since every field here needs the same storage.

The edge cases must behave exactly as they do now. On DATE or TIME, setting ValueText to null brings back the live date or time. Setting it to an empty string gives an empty display, because `""` is not null, and Value on those two types is never null. On the plain fields, empty or null text still makes Value null. I also need to check the fields declared further down in this file, starting with HYPERLINK, and anywhere else in the project. Any class that still has its own private `_text` or its own ValueText override would either hide the protected field or bypass it. Each of those should be moved to the shared member or left deliberately distinct.

Other code may read or write ValueText. The writer that emits a field's result text and any loader that assigns it are likely candidates. Those calls should keep working without change, because the property name and its get/set shape stay the same. I will search for direct uses of a field's private state anyway. The base class's documentation for ValueText and Value should describe the shared behaviour now that the concrete classes rely on inheritdoc or carry no docs at all.

A test should construct each field type and check three things: ValueText starts empty, Value starts null, and setting ValueText round-trips into both. It should also check that DATE and TIME default to the current date or time formatted with the field's Culture, that an assigned text overrides the default, and that assigning null restores it. Finally it should check that TOC, as a complex field, behaves the same as the simple ones.